The in-game scene (stage play, enemies, pickups, attacks) has no tests. Tests for it need two things the shared test scaffolding lacks: dice rolls that every suite can fix, and a way to make two objects report a trigger contact to each other.

Today the fixed-roll Random subclass is private to LobbyTests. Its Next(min, max) ignores the bounds and returns a constant, which makes Random.Range deterministic. The game tests need the same control over drops, potion chances and similar rolls. So I'm moving it into the shared static Scene helper as a public nested Roll, and the lobby tests will refer to it as Scene.Roll instead of keeping their own copy.

The other gap is collisions. No physics engine runs under test, so OnTriggerEnter2D never fires. I'm adding Touch, which sends OnTriggerEnter2D to the target with the other object's Collider2D, then sends it back to the other object with the target's collider. This mirrors the two-sided report the engine makes. I'm using SendMessage with DontRequireReceiver so objects without the handler are fine.

There are edge cases. The return message is sent only if the target has a collider and the other object still exists, since the first handler may destroy it. Tests should check that a player touching gold, or a shot hitting an enemy, has an effect on both sides.